On the companion location settings screen, reopening the page with a saved manual location fills the box as "longitude, latitude". That is the reverse of the usual order, so the prefilled text is misleading and, if re-entered, can resolve to the wrong place. Also, while the user types an address, a slow lookup for older text can land after a newer one and overwrite the result. The box should show "latitude, longitude", and only the lookup for the latest text should count.

There are two independent faults. When `ManualLocation` is set, the constructor formats the box text with Longitude first and Latitude second. Coordinates are conventionally written latitude first, and the text is fed back through geocoding on edit, so a saved point would probably re-resolve somewhere else. The fix is to swap the format arguments and correct the comment. Whether Geocoding actually parses a "lat, lon" string is something I still want to confirm on each platform.

The second fault is in `LocationTextBox_TextChanged`. Every keystroke starts an `await Geocoding.GetLocationsAsync(address)` that is never cancelled, and the comment already admits that a late finisher can overwrite a newer result. The platform Geocoding call offers no cancellation token I can pass, so a CancellationTokenSource would not stop the work. Instead I add an int field `geocodeRequest`, increment it on each change, capture the value locally, and after the await return early if the counter has moved on. Everything runs on the UI thread, so a plain int needs no locking. Stale results, though not stale failures in the catch path, then leave `validAddress` and `enteredAddress` untouched, although I should check whether the catch block needs the same guard. A test should fire two text changes where the first lookup completes last, and assert that the state reflects the second one. A separate test should check the prefilled text order.